The observation views report their findings in words that differ from one view to the next. One says Registered where another says Present, and one says Inconclusive where another says NotObserved. The views should share one vocabulary: Present, Absent, and Unobservable for a read that cannot be trusted. That way callers and operators read every finding the same way.

Today ServingServiceIdentityView.Observe asks WindowsServiceObservation.ObserveRegistration for the service's registration. It maps Absent to Absent, Present to Registered, and every other result, such as a failed query, to Inconclusive. Absent has to stay reserved for a read that actually came back empty, so an unreadable service database is never reported as missing. The trouble is only naming. The other views are moving to a common vocabulary, where Unobservable means the read could not be trusted, so Registered and Inconclusive no longer match the rest.

I am renaming the ServingIdentityPresence members to Present and Unobservable and keeping the mapping exactly as it is. The catch-all arm still goes to Unobservable, never to Absent. I also need to update the comment, the enum definition, and every consumer that switches on the old names. A test should fail the query and check that the result is Unobservable, not Absent, and it should check that Present maps to Present.